The take/release helpers for `HandleSlot` are named as if they work on generic handles. In fact they move and free a `GArc` pointer. Their names should say that they deal with arcs. This matters because nearby helpers, such as `ReleaseTransform`, handle other kinds of slot, and the generic names are easy to confuse with them.

Today `TakeHandle` reads the `GArc*` out of a `HandleSlot` and zeroes the slot. After that the caller owns the arc and the slot is empty. `ReleaseHandle` also reads the `GArc*`. When it is non-null it frees it, and it always clears the slot, so a second call does nothing. Both functions are really about arcs, yet "Handle" is the word used everywhere for slots in general. The doc comment on `ReleaseTransform` compares itself to `ReleaseHandle` and points out that it lacks the null check. That comparison would read more clearly if it named the arc-specific helper.

I'm renaming these to `TakeArc` and `ReleaseArc` and updating that doc reference. This follows the same naming cleanup going on in neighbouring iterator and record helpers. Behaviour stays exactly the same: the ordering of read-then-zero and the null check are untouched. Every call site of the old names across the project still needs a search and update, because the build will fail on any I miss. No new test is needed beyond the existing coverage. At most, a check that take leaves the slot zeroed and that double release is a no-op.